The Math Runner minigame misbehaves in elder hard mode when a normal game came earlier in the same session. The operation limit set by the earlier game carries over, so hard mode doesn't offer every operation. The round clock also seems to run while the tutorial is open, so a slow reader loses some or all of the round. Hard mode should always offer every operation, and the full round should start only when the tutorial closes.

MathRunnerMinigame keeps maxOperationIndex as a static. A normal game sets it to 5, and probably nothing resets it when a later instance starts with MibevikData.Instance.elderHardMode set, so the old limit leaks into the next game. The fix is for the game to set the value itself at start from the current mode, to 0 in hard mode, rather than relying on a fresh process. The flag has to be read during setup, since the test turns it off again right after Start. The timer is a separate problem. Elapsed time probably counts from scene start, so a tutorial left open longer than gameDuration ends the game as soon as it closes. The round time should be measured from when the tutorial closes, through whatever path StartGameInTutorial triggers.

I'll write one test that builds a normal game and destroys it, then builds the hard-mode game with loader.showTutorial on. It asserts the index is 0. It then keeps the tutorial open for gameDuration plus 5 seconds, closes it, and asserts that at least gameDuration passes before points arrive.